WHOIS date values that the general date parse reads wrongly are returned as the wrong date, because the list of known exact formats is only tried after that parse has already accepted them. Known formats should decide, with the general parse only as a fallback.

Right now the helper calls DateTime.TryParse with the invariant culture first. The exact formats, such as "dd MMM yyyy", are only tried when that call fails. The general parse is lenient, so it accepts many strings that one of our exact formats was meant for. When such a string is ambiguous, for example a day-first numeric date if the list holds one, the general parse probably reads it its own way (likely month-first under the invariant culture) and returns before the exact formats run. So the format list only matters for strings the general parse rejects outright, and the comment above the code describes that order.

I'll swap the order: loop over the exact formats first, then fall back to TryParse. Both keep AssumeUniversal | AdjustToUniversal, so a value with no zone is still read as UTC. The out variable was declared inline in the first call, so it now needs declaring before the loop. The comment needs updating to match. Tests should pin an ambiguous value to its exact-format reading, and check that a value no exact format matches still parses through the fallback.